When an .mx image has no M compilation-unit part, extracting M code quietly returns an empty string. That hides a broken or unexpected image behind what looks like an empty module. Extracting M code from such an image should fail with a file-format error, the same way reading the part text already does.

Today, when `wrapper.GetPartText` is given an image with no M part, it throws `FileFormatException`, and the existing test pins that down. `ExtractMCode` reaches the same failure, but its `catch` block swallows the exception and returns `string.Empty`. So callers cannot tell a missing part from a module that really has no code. I'll change that catch to rethrow, so the original exception keeps its type and stack, instead of wrapping it or adding a check up front. The catch is bare, so this lets every exception from that block through, not just the format error. Callers that relied on the empty string probably need a look.

The test `AnImageWithoutTheMPartGivesNoMCode` now expects the wrong thing. I'll rename it `AnImageWithoutTheMPartGivesAnError` and assert that `ExtractMCode(image, "Shop")` throws `FileFormatException`. It builds the image the same way and keeps the check that `GetPartText` throws. The function still returns an empty string at the end when it takes that later path; I'm leaving that as it is.